The exam tests type answers by reaching into each answer widget through its own identifier, so they have to know whether a question uses an editor or a numeric entry. They should drive the exam the way a student does: type into the one answer area, whatever the question type.

Right now each builder in ExamView tags its input with a StyleId. BuildTextInput uses "AnswerEditor", BuildNumericalInput uses "AnswerEntry", and the match builder uses "MatchEditor". Each test then has to pick the id that fits the question type, which ties the tests to how the view is put together inside. I want the tests to type into "AnswerInputContainer" instead. That is probably the shared area these builders fill. I still need to check two things: that the container really carries that name, and that the headless host's Type finds the editor or entry inside a named ancestor. Keeping the old ids as well would leave a second way in, and tests would keep using it. So I drop them, which leaves one name for every question type.

The match builder adds something before its editor. Type must reach the editor itself and not some other element in the container. The tests change with this. They type into the container for every type, open exams from the course player by title, and expect to land back on CoursePlayerPage when the exam closes. A test should show that numeric, text and match answers all reach the container and are saved. The full attempt should still submit and score "Passed" and "100%".